Jumping and falling on the player character are broken. Pressing Jump does nothing in normal play. The character drifts down very slowly instead of falling, because its vertical speed never builds up from frame to frame. The character also counts as running even when no run input is held. The jump and landing animations play at a speed tied to the jump movement value, not at speeds of their own. Jump should lift the character off the ground. A jump pressed in mid-air should wait and fire on landing. Falls should speed up under gravity and settle cleanly on the ground.

In MovePlayer, the code flattens moveDirection to zero height before turning it by the camera. It then sets moveDirection.y to moveDirection.y minus gravity times Time.deltaTime. Because the height was just zeroed, the vertical speed is the same tiny downward value every frame. The existing comment works this out as about 0.0056 units per frame at 60 fps. Nothing accumulates, so falls are a slow creep, and any upward speed a jump puts into moveDirection.y is wiped before it is used. DoJump is also not called from the controllable update path, so a Jump press is only ever queued. In the input code, the branch for no run input sets isInputRunningActive to true, which leaves running on all the time. Both the jump pose and the landing animation take their speed from jumpSpeed.

My fix is to carry vertical speed across frames. At the top of the controllable branch, before any input handling rewrites moveDirection, I capture it in a local verticalSpeed. It becomes zero when controller.isGrounded is true and moveDirection.y is below zero; otherwise it keeps moveDirection.y. After the camera transform I set the new y to verticalSpeed minus gravity times deltaTime. I still zero y before TransformDirection, so camera pitch only turns horizontal input and cannot leak into or scale the vertical speed. Tap-to-move directions skip the transform as before.

The grounded reset only fires when the character is moving downward. That matters for jumping: a grounded frame with an upward y must keep it, or the jump is cancelled before it leaves the ground. Even after the reset, gravity still subtracts a little each frame. That keeps a small downward push into the ground, which CharacterController probably needs to go on reporting isGrounded. I also call DoJump right before MovePlayer in the controllable block. DoJump probably sets the upward speed and consumes the queued jump, and it has to run before the capture so that speed is read the same frame. I still need to check that DoJump writes moveDirection.y and respects isGrounded the way I expect.

Alongside this, the no-run-input branch now sets isInputRunningActive to false. The jump pose and landing animations get their own speed values instead of reusing jumpSpeed, since movement tuning and clip playback rate are separate concerns. Any scenes or prefabs that set these values probably need a look.

Tests should pin down several things. A Jump press on the ground is consumed in that step, and a few tenths of a second later the character is clearly above the ground. A Jump pressed in mid-air leaves isJumping true until landing, then fires. After landing, the character rests at a steady height rather than sinking or bouncing. The existing landing test, which checks the land animation and the AttackLurk sound, should keep passing.